The generated data classes, this language-specific enum value class among them, are cluttered with casts that do nothing: string values are upcast to object before ToIntOrDefault is called, properties are cast to their own type before IsEmpty, and the null check in EqualsDataEx casts to object. The code is harder to read and review. It should be tidied so that behaviour, including import parsing, emptiness and equality, stays exactly the same.

In ImportProperty every integer field goes through ((object)strValue).ToIntOrDefault(0). In IsEmptyRaw, HodnotaText, HodnotaVyctovaID and LanguageID are each cast to string or int, which are probably their declared types, before IsEmpty is called. EqualsDataEx starts with (object)b == null. I want to drop these casts here and in the sibling classes: HotelNastaveni, the price/room class with its DateTime fields, and the hand-written classes that call ObjectExtension.ToIntOrDefault directly or fill the dictionary in SaveToDict. The risk is overload resolution. If ToIntOrDefault or ToDateTimeOrDefault is declared only on object, a string receiver still binds to it and nothing changes. If a string overload exists, it gets picked instead. I need to check that it behaves the same way for empty, whitespace and culture-specific input. Likewise, removing (int) or (DateTime) must not route IsEmpty to some other overload. For b == null, I have to confirm that the class or its base does not define a user == operator. If it does, the plain comparison calls that operator, which may call Equals, and that could recurse.

Before, I should compare ImportProperty on a few values, such as "12", "", and a cs-CZ date, along with IsEmptyRaw for a default instance and EqualsDataEx with null. Afterwards I check that the results match.